In the business partner agenda filter, the payment type selector in the payment data section does not use the current filter model. Choices made there are not reflected in the filter, and a reset or loaded filter is not shown in it. The selector should read from and write to the same filter model as the rest of its section.

When the view model wires its sections to the filter model, it sets BusinessPartnerPaymentDataFilterSectionViewModel.Filter to FilterModel.BusinessPartnerPaymentDataFilterSectionModel. The PaymentTypeComponent inside that section keeps its own Filter reference, which is probably null or an older instance at this point. The comment that follows says the payment type default is the "not selected" placeholder from GetPaymentTypes. That default gets applied against whatever the component currently points at, not the live section model. So the payment type choice ends up in a different model from the rest of the payment data, or in none.

The smallest fix is to assign the same BusinessPartnerPaymentDataFilterSectionModel to PaymentTypeComponent.Filter right after the section's own assignment. It has to come before the default-selection logic runs. I could make the section's Filter setter push the value down to its component instead. That section class still needs a look, though, and I'd rather keep all the wiring visible in one place here. A test should check that after the filter model is set up or replaced, PaymentTypeComponent.Filter is the same instance as the section's Filter. It should also check that picking a payment type updates FilterModel.